Implicit conversions through user-defined operators on the target type give wrong answers. A type with an implicit operator from int rejects a short argument. Adding a second operator, such as one from string, can also make a conversion that used to work fail. Separately, the picture strings for byte and sbyte claim one digit, although their widest values need three. Both should be corrected so that overload matching and formatting can rely on them.

In the second scan of isAutomaticCastOf, I walk the operators declared on toType whose return type is toType and that take one parameter. For each one I assign b from isAutomaticCastOf(fromType, parameterType). That has two faults. The arguments are the wrong way round: it asks whether the parameter converts to the source, not whether the source fits the parameter, so short into Money(int) fails. And every operator overwrites b and matchRank, so a later, unrelated operator like Money(string) can undo a match. I will call isAutomaticCastOf(parameterType, fromType, out matchRank) and return true on the first success. That keeps the parameter's rank without the 1000 offset, and I will update the comment to say so. Picking the first match depends on the order GetMember returns, which probably follows declaration order.

getPicture also needs fixing. The digit count should give the widest value, and byte and sbyte both need three digits, so they become "3" and "N3". In the tests I add a string operator to Money and assert that int and short both still convert. I also pin down the byte and sbyte pictures.